The cash management file in Elmetor.Ops.CashManagement carries a pile of `using` directives for namespaces it no longer references, such as DbLists, DbMapping, RecordIteratorQueries/Listeners, ELS.DataStore, DbMenu, Enums, Utility and Logger. These add noise and create false dependencies on other assemblies. It should import only what it actually uses, with behavior unchanged.

Right now the file imports several namespaces it probably never touches: Elmetor.PosCore.DataStore.DbRecords.DbLists, DbMapping and DbMenu, Elmetor.Common.RecordIteratorQueries and RecordIteratorListeners, Elmetor.ELS.DataStore and its DataContracts, Elmetor.PosCore.Enums, Elmetor.PosCore.Utility and Elmetor.PosCore.Logger. The rest of the Ops project is getting the same cleanup, so I want this file to match. I'm only removing directives here, not adding aliases, because nothing in this file should become ambiguous once they go.

The thing to watch is extension methods and type names that only resolve through one of these namespaces. Dropping such a namespace would either break the build or quietly bind a call to a different overload. I'll check each removed namespace against the identifiers the file actually uses, especially anything from Logger, Utility or Enums. No new test is needed. The bar is a clean build and the existing cash-management tests still passing, which shows name resolution is unchanged.